The movement display report fragments for network sites and assignments declare dependency properties for movement display info and movement class that do not behave as dependency properties. This makes the controls' public surface misleading. They should no longer expose these properties, and reports should keep rendering as before.

In NetworkSiteMovementDisplayFlowDoc, MovementDisplayInfo and MCClass are plain auto-properties. MovementDisplayInfoProperty and MCClassProperty are registered beside them, but the wrappers never call GetValue or SetValue. A binding therefore writes the dependency property and fires MovementDisplayInfoPropertyChanged or MCPropertyChanged, while code reading the CLR property sees a separate stored value. Setting the CLR property in code never reaches the dependency property at all. The assignment fragment has similar problems: MCClassProperty is registered as "MovementClass" with type string. The arrival and input flags there also look unused.

I could rewrite the wrappers to use GetValue and SetValue. That would quietly change behaviour for any caller that depends on the two values being separate. Since these properties look like leftovers, removing them is cleaner. First I need to search the XAML and code-behind for bindings or setters on these names, because a XAML reference would fail when the document loads. I also need to decide what happens to the two changed callbacks, which would otherwise be left orphaned. A test should construct each flow document and render a report, to confirm nothing still depends on the removed members.